In the component that answers standard configuration queries, some switch cases use local variables named only num2, num3 and str5. These names say nothing about what they hold. Readers of the MINUTES_SINCE_LAST_DOWNLOAD, DB_DEFINED_SIZE_LIMIT_MB and FEEDERS_NAMES_AND_NETWORKS branches have to trace each assignment to learn what the value is. That slows review and invites mistakes when these branches are edited. I want these locals to have descriptive names that match what they contain. Behaviour must stay exactly as it is: the same values go into the same ConfigurationParameterAndValue results.

Each of the three cases declares a local with a meaningless name and passes it into a FENROBEXValue. MINUTES_SINCE_LAST_DOWNLOAD takes the TotalMinutes of the span between PQZDateTime.UtcNowTelroLor and LastDownloadingTime, clamps it to 0 when it is below 0, and wraps it as a double. DB_DEFINED_SIZE_LIMIT_MB gets a double out of _DAL.GetDBDefinedSizeLimit. FEEDERS_NAMES_AND_NETWORKS fills a string from _DAL.GetFeedersNamesAndNetworks when startTime is 0, and from GetFeedersToNetworksOfElectricalMappingByTime otherwise. The names num2, num3 and str5 hide all of this.

I'll rename them to minutesSinceLastDownload, dbSizeLimitInMegaByte and feedersNamesAndNetworks. Each name echoes the enum case it belongs to, and the size name carries the MB unit from the case label. Every local is declared inside its case's braces, so every read and write of it sits in the same block. That makes the rename purely local. I don't need to extract helper methods or restructure the switch. That would be a bigger change with more risk for a readability fix.

The edge cases to keep intact are the clamp in the minutes branch, where the strict less-than-zero check and reset to 0 must stay as they are, and the startTime == 0 branch choice in the feeders case. The out parameters must still go to the same DAL calls in the same order. The new names must not clash with anything else in scope. Because each case has its own block they probably don't, but I'll let the compiler confirm that. Other cases in this switch may have similar opaque locals, and they may be worth a look later. This change keeps to these three.

No callers change, since only private locals are touched. If tests already exist for this method, they should keep passing unchanged. Useful checks would be that a LastDownloadingTime in the future yields 0 minutes, that the size limit returned by the DAL flows through untouched, and that a zero and a non-zero startTime pick the right DAL method for the feeders string.